When a player replays the second conversation (leaving and returning to talk again), the nextconvo2 dialogue does not restart at the first line. Its position in the conversation carries over from the earlier playthrough or from other instances. Each conversation instance should start fresh so the dialogue plays correctly every time. The test should cover playing it more than once.

In nextconvo2, the counter `tem` that tracks which line of `Convo` comes next is declared static. That makes it shared by every instance and kept for the life of the process. When a second nextconvo2 is created for a new talk, its counter is already past the end. OkPressed2 then probably skips lines or jumps straight to the ending. The fix is to make `tem` a per-instance field that starts at 0. I could reset the static in Start or OnEnable, but that would still leak state between objects alive at the same time. Per-instance state is the plain intent.

The existing WorldTests case runs the conversation only once, so it could never catch this. I'll wrap the creation of `next` and the line-by-line walk in a loop that runs twice. On each pass, every OkPressed2 should disable the Button, and each line should be said in order. After the final press and Engine.Run(1), "Then take me to him." should appear in ConvoText. At the end of each pass I call Level(5) and Talk() again to get a fresh `ok`. With the static counter, the second pass should fail.